The device library lives as a class nested inside a namespace of the same name, so callers end up writing Model.Library.Library and mixing namespace imports with class references. The library should be one type reached as Model.Library, and the database controller must keep adding, removing and loading device measurements through it as before.

Right now the database controller calls Library.LibraryDevices in UpdateDatabase, Library.DeviceAdded after inserting a device, Library.DeviceRemoved after dropping a device's tables, and Library.AddDeviceMeasurements once the measurement collections are sorted. The bare name Library resolves through the old namespace import. Once the library becomes a class directly under ElreTec.Model, with its device and measurement types nested inside it, that bare name probably stops resolving cleanly here. It may even clash with something else the using directives bring in.

I could keep a namespace alias. But the other controllers and views are moving to Model.Library for these calls, so I'll qualify the four calls the same way and keep the file consistent with them. This file's using directives probably need to switch to a static import of Model.Library so that KnownLibraryDevice and DeviceMeasurements still resolve; I still need to check that. Behaviour should not change. A test should confirm that adding and removing a device still fires the library's change notifications, and that AddDeviceMeasurements still delivers measurements under the caller's requestId.